Clear out redundant casts and conversions that clutter the code: casts of a value to the type it already has, and conversions that do nothing. They hide intent, draw analyzer warnings and make readers wonder whether a real conversion is needed. Behaviour must stay exactly the same.

In this file, singleSubMeasurement is cast to ISubMeasurementAlritra before it goes into the MeasurementFrame constructor. In the tree-node loop, the element taken from SubMeasurementsAlritra is also cast to ISubMeasurementAlritra. Both casts are probably to the type the expression already has. That would make them no-ops that only add noise. I want to confirm the declared type of singleSubMeasurement and the element type of SubMeasurementsAlritra before I drop the casts. If either were a base type, the cast would be a real downcast and would need to stay. It also matters if MeasurementFrame has overloads that the cast picks between.

The other files get the same cleanup: Convert.ToSingle on a float, (float) on float items, Convert.ToInt32 on an array Length, and (Int32) on the loop index c. Before I drop that last one, I need to check that c is already an int. Otherwise Math.Abs could bind to a different overload. There is no new logic to test. The main checks are that everything compiles and that existing tests pass unchanged. The firmware hash output in particular should stay byte-for-byte the same.